GetUniqueResourceFontDefinitionName treats a base name as free when an existing font definition differs from it only in case, so it can return "title" while "Title" already exists. Unique names should ignore case and match the case-insensitive name checks elsewhere, so that names which clash in practice are never handed out.

Today GetUniqueResourceFontDefinitionName collects set-level and database-level names through GetResourceFontDefinitionNames(resourceSetName, true). It then calls List.Contains, which compares exactly. A base name that matches an existing name except for case passes straight through, and the counter loop has the same gap, so "title1" can come back while "Title1" is taken. The summary even documents this. The other existence checks probably ignore case, so the result can still collide. The same pattern runs through the texts, text roles, type references, embedded fonts and templates generators, and all of them need the same correction.

I keep the List and pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload. That touches only the comparison and leaves the counter logic and the invalid-name throw alone. I also need to check that System.Linq is imported in this file. I update the summary to say case is ignored. A test should pin down two cases. First, "Title" existing makes a request for "title" return "title1". Second, "Title" and "TITLE1" existing yields "title2".